Opening the coin ranking in the hall does not reliably list the accounts. The hall currently assumes a fixed number of ranking entries instead of the actual count. The ranking should list exactly the accounts that exist, richest first, with the VIP player's name in red. That behaviour also needs a test that checks it.

When the hall fills the coin ranking, it loops a fixed 20 times over JinBitemlist. It sets the sprite to jinbi_fir for the first row and applies other styling to rows 1 and 2. GlobalClass.HallMoneyRank holds however many accounts the server returned. If that is fewer than 20, the loop walks past the data it has and probably fails or fills stale rows. The fix I prefer is to bound the loop by GlobalClass.HallMoneyRank.Count, not to pad the data out to 20, so the view matches the real accounts. I still need to check that JinBitemlist is at least as long as the rank list.

The test harness also has to load the JinBIPaiMing prefab and find its JinBiPlayer_rank, jinbipaihang_tuhao, JinBiPlayer_name and JinBI_money children, so that the hall can walk the rows. The test logs in as test1, clicks jinbipaiBtn and runs two frames. It then pins the top row: rank 1, the tuhao marker, 会员玩家 coloured pure red, and 1,000,000. It also pins the fourth row: 穷玩家 with 100, no marker and no colour.